The number-selection page and the page that redirects to it carry some redundant code: a needless ToString on a query-string value, a parameter copied into a second local variable for no reason, and a needless Convert.ToInt32 on a value that is already an int. This should be tidied so the code reads plainly. Behaviour must stay exactly the same.

In Page_Load, Request.QueryString["msid"] already returns a string, so calling ToString on it adds nothing. The "0" fallback when the value is null or empty, and the error path that follows it, stay as they are. Bind takes a DataTable named dd and then assigns it straight to a local named dt, which the rest of the method uses. Renaming the parameter to dt and dropping that local gives the same behaviour with less noise. I'll confirm nothing else in Bind refers to dd. In the page that redirects here, msid comes back from GetInsert as an int, so Convert.ToInt32 does nothing there either.

This is purely a cleanup, so I'm keeping it narrow. I'm not changing how msid is validated or parsed, even though the code might invite that. A quick manual check should pin down three things. A missing or empty msid still leads to the "非法操作" message. A real msid still reaches HiddenSid. The paged list still binds on first load and when the page is changed through DropDownList1.